When an event ends, a notification argument ignores its configured end value. The only thing that changes its values at that point is a "$FINAL" variable in the start template. Users who set an end value expect it to be resolved and shown when the event ends.

Right now NotifyEnd updates m_strArgumentValue and m_strArgumentSIValue only when StartValue is non-empty and contains "$FINAL". In every other case it keeps whatever Notify or NotifyPending stored. EndValue is never consulted in this method, so a template author who configures an end value sees no effect when the event ends. I want a non-empty EndValue to take precedence. It should be resolved through the same m_Resolve and m_ResolveSIValue calls used for StartValue, so formatting and SI conversion stay the same.

When EndValue is empty, the existing "$FINAL" branch and the keep-stored-values behaviour should stay exactly as they are. Making it an else-if chain keeps the two rules from overlapping. Tests should cover three cases. With EndValue set, it wins even when StartValue contains "$FINAL". With EndValue empty and "$FINAL" present, StartValue is re-resolved. With neither, the earlier values are kept.